Runs can be imported from GPX files but not from Garmin FIT files or Apple Health exports (export.xml or the export ZIP), so people using those devices have to type their runs in by hand. Those sources should produce diary entries just as GPX does.

Today the GPX importer builds its RunEntry with RunType.Unknown and ActivitySource.ImportGpx. With FIT and Apple Health joining as sources, I am reshaping the enums. ActivitySource will name the format plainly, so GPX becomes Gpx, with probably similar members for the new sources. RunType.Unknown goes away, so an imported GPX run is filed as Other. The rest of the entry stays as it is: the fallback note "Importiert aus GPX", the "GPX" label, and the duplicate key built from the UTC start and the distance rounded to three places. That key is what matches re-imports, so it must not drift. Stored entries that still carry the old enum names or values need a look, because deserialization or a migration may be needed.

Apple Health exports begin with a DOCTYPE. ActivityImportService currently uses DtdProcessing.Prohibit, which would reject them, so it switches to Ignore, and the new Apple Health reader ignores DTDs as well. Tests should confirm that a GPX import yields Type Other and Source Gpx with an unchanged duplicate key, and that an XML document with a DOCTYPE is still read rather than rejected.